The test suites copy one small debug-console routine into many places: hold P, press F1, release P, type into CommandInput, then press Return. Some suites keep a private static helper, others inline the four steps, and one borrows another suite's helper. I want one shared way for any test to type a console line, so the steps live in a single spot and stay consistent.

Today this file has its own private static Console(HostRun run, string line). It presses P, runs "key F1", releases P, then runs "type CommandInput " plus the line followed by "key Return". The GetGold call uses that helper. The AddPlayerExp check further down repeats the same four steps inline. Other suites do the same. One keeps an internal static copy, and another suite reaches across to call Props2Tests.Console. Two more inline the sequence before a WarpGate line. If the key chord or the input name ever changes, every copy has to be found and fixed.

I'm making it an instance method, Console, on HostRun, next to Do and RunUntilShown. It returns the HostRun the way Do does, so it reads as run.Console("...") and can be chained. I prefer this to keeping one static helper in a test class, because HostRun is what every suite already holds, and other suites shouldn't depend on Props2Tests. In this file I drop the private helper and point both call sites at the shared method. The sequence stays exactly the same, so the existing assertions on gold, experience and level cover it without new tests.